Two problems come up when building a mail message with attachments. Adding a file by path reports failure even though the attachment is added. Adding two SharePoint files that have the same name throws a duplicate-key error. Callers need an accurate result, and same-named files should both attach.

In the method that attaches a file by name, the key comes from Path.GetFileName(fileName) or, failing that, GetNextKey(). It adds an Attachment to m_attachments and then returns false. Callers checking the result therefore think the add failed when it worked, so this should return true, like the SharePoint-file overload already does. The SharePoint overload builds attachmentKey and calls m_attachments.Add directly. Since m_attachments appears to be keyed by name, probably a dictionary, a second file with the same key throws.

Rejecting the duplicate would lose a real attachment. I would rather fall back to GetNextKey() when ContainsKey finds the key already used. The Attachment itself still gets attachmentKey as its display name, so the recipient sees the real file name twice. The map only needs a unique internal key. I assume GetNextKey produces keys that do not clash with file names, but that still needs a look. The path-based overload can hit the same collision and I am not changing it here. Tests should cover two same-named SharePoint files both being stored, and the path overload returning true.